The "Save As" (Kopie speichern) dialog uses identifiers that don't match it. Its form identity has a name unrelated to saving, the first-time text and colour resolution uses a vaguely named mode, and F1 help opens a backup topic instead of Save As help. Form identities, first-time resolve modes and help topics are being made consistent across all dialogs, and this dialog needs to follow.

Right now wSaveAs declares meForm as nForm.ModNewCopy. During construction it passes that value to cUIWin.Res and mSession.W.ResolveColors, both with an Init resolve mode. In Form_Shown it sets the help topic to cHelp.nTopic.backupSave. Other windows name these things in many ways. For forms there are FrChLanguage, FmEditType, wMediaOpt and FarbenWähl. For the first resolve there are InitFrameChild, InitialResolve, Default and Force. The shared enums are now being renamed all together. Forms get the plain window name (SaveAs, Language, MediaOpt, Colors). The first-call resolve mode gets a name that says what it does: FirstTimeStoreIDs for UI texts and FirstTimeStoreColors for colours. Help topics follow the form names.

Aliasing the old names inside this one file would not work. The enum members themselves change, so every place that uses them has to change with them, or the build breaks. That is why wSaveAs gets nForm.SaveAs, the two FirstTimeStore modes, and cHelp.nTopic.SaveAs. I also need to check two things. First, whether any stored per-form data, such as window sizes, is keyed by the nForm value or name and could stop matching after the rename. Second, whether a SaveAs help topic actually exists and points to the right page. A test should open the dialog and check that texts and colours are resolved once under the SaveAs identity and that help opens the SaveAs topic.